During the full-star bonus animation in the mini game, the energy percent label shows wrong text. The tweened number comes out a hundred times too large, and a zero shows as a bare percent sign. It should count from the current percent to the bonus payout and show the real value, such as "50%".

When `result.Multiplier > 0`, the `sFullStar` action tweens `_lableEnergyPercent` from `(int)lPercent` to `result.BonusPayout` with the format string "#%". I expect `HOTweenExt.TweenLabelNumber` passes that string to a .NET numeric `ToString`, though that still needs a look. In a custom numeric format, an unquoted `%` multiplies the value by 100 before adding the sign. So a value that is already a percentage, like 50, prints as "5000%". The `#` placeholder also drops a zero, so the first frame from 0 shows just "%".

The fix is to use "0'%'". The quotes make the percent sign literal, so there is no scaling. The `0` placeholder always prints at least one digit. I keep the integer values and change only the format, because the numbers are already in percent units and the `_spritePercent` fill tween uses the same values scaled by ten. I should search for other callers that use "#%" with values already in percent. A test should check that a tween from 0 to 50 starts at "0%" and ends at "50%".